The Windows 10 sensor never releases the Bluetooth LE device object it opens for a pen. When connecting fails, or when a later attempt replaces an earlier one, the device handle stays alive. Services the sensor does not keep are also left open, and characteristic handlers stay attached. The sensor should release each device it is done with, keep the device of a live connection open, and report a disconnect when the device watcher cannot start.

Today the open path keeps the device from BluetoothLEDevice.FromBluetoothAddressAsync only as a local in the try block. DisposeServices clears and disposes just the coordinate and battery services and drops the two characteristic fields. It never unhooks OnCoordinateChanged or OnBatteryLevelChanged, and it never touches the device. So a failed or replaced connection leaves the device handle and every unused service from the discovery result open. I'll hoist the device local out of the try and store it in a new mDevice field beside the services. DisposeServices will then clear and dispose it with the rest, in its own try block, so one failing Dispose doesn't skip the others. The catch path assigns mDevice before calling DisposeServices. That covers a failure that happens before the field was set. Services other than the coordinate and battery ones get disposed right after the search loop. I also want a failed watcher start to set Disconnected instead of only logging.

The tests need fake devices that record Dispose, so I'll make Advertise return the device. A successful open must leave the device undisposed. Each ConnectFailureIsReported case must end with it disposed. The re-scan case, where a second Scanning happens, must show the earlier device disposed too. Whether the fake should also track per-service disposal still needs a look.